The crafting/research panel picks out the cooking order type by casting the current order type to an integer and comparing it with 0. Every other crafting type (BlackSmith, Shield, Cloth, Magic) is checked by its named enum member. This is hard to read. It also breaks silently if the enum is ever reordered or a member is inserted before Cook: cooking recipes, saved cook orders and cook star/progress display would then go to the wrong category. The panel should refer to the cooking type by name in every place it checks for it, with no change in behaviour today.

In UIRDPanel, `_currentOrderType` is an `OrderType`. Four places single out cooking with `(int)type == 0` or `(int)_currentOrderType == 0`. The first is where the panel switches type and loads `GetCookRecipe()` into `CraftItem`. The second is the save branch that calls `AddCookOrderItem`. The third is the completion branch that calls `RemoveCookOrderItem`. The fourth is the star/progress refresh, which again reads `GetCookRecipe()`. The sibling branches right next to these already compare against `OrderType.BlackSmith`, `OrderType.Shield`, `OrderType.Cloth` and `OrderType.Magic`. The magic number is the only thing tying these checks to cooking.

Replacing each with `OrderType.Cook` is only behaviour-preserving if `OrderType.Cook` has the underlying value 0. Before I touch anything I need to confirm that in the enum declaration: that Cook is the first member with no explicit value, or is explicitly `= 0`. If some other member is 0, then the current code treats that member as cooking. That would be a separate bug, and I'd surface it rather than fold it in quietly. I'm keeping the change to these four comparisons. Converting the if/else-if chains to a switch would be tidier, but it would widen the change in code that writes save data. Other uses of `(int)type`, such as `ShowActor((int)type)`, index by value on purpose and stay as they are.

Edge cases are few. The chains are ordered, and changing one condition's form does not change which branch wins, provided Cook is distinct from the other four members. An enum value outside the declared members still matches none of them, as before. It would also be worth searching the rest of the project for other `== 0` checks on `OrderType`, probably in save or data code. Any left unconverted would drift if the enum ever changes.

To test, I'd select each order type and check three things. Cook should still populate from the cook recipe list. Starting and finishing a cook order should still hit the cook add/remove save calls. The star display should refresh from cook recipes. The other types should reach their own save calls untouched. A small assertion that `(int)OrderType.Cook == 0` would pin down the equivalence this refactor relies on.